In the bond entrust form, the helper that turns the action buttons, status filter radio buttons and context menu on or off takes a parameter with the vague name "flag". The name should say plainly that it means "enabled", so readers see the intent at once. Behaviour must stay exactly as it is.

SetEnable takes one boolean and assigns it to the Enabled property of btnCancel, btnQuery, btnChange, btnCancelAll, btnCondition, the radio buttons rbtAll, rbtUnfinish, rbtFinish, rbtCancel and rbtAbolish, and context. It then branches on the same value to pick a foreground colour for pnlStatus: white when true, with an else branch further on that I leave alone. The parameter is called "flag", which hides that true means the controls become usable. Renaming it to "enabled" makes every assignment and the branch read naturally.

This is a pure rename of a private method's parameter. The signature's type and position don't change, so positional callers in the class are unaffected. I should still check that no caller passes the argument by name as "flag:", since that would stop compiling. Every use inside the method has to be renamed, including the condition, so nothing still refers to the old name. No new test is needed. Existing behaviour, such as controls being disabled during a query and re-enabled afterwards, should stay the same.